The race logic tracks the next counter value the player must reach in a field called `i`. That name reads like a loop index, and it makes the lap, position and "last lap" checks hard to follow. Anyone reading `i == 10 * lap + 1` or `array_variables_contador[3] >= i` has to dig back to the field's doc comment to learn what it means. The field should have a descriptive name in the same Spanish style as its neighbours, and the comments that mention it should use that name too. Behaviour must not change.

The class keeps a private int `i`, initialised to 1, that holds the next value the player's counter (`array_variables_contador[0]`) has to equal. Its doc comment says it advances by one each time it is matched, so each counter step is handled once. In three separate branches the code compares the counter to `i` for strict equality. When it matches, the code checks `i == 10 * lap + 1` to detect a finished lap and then increments `i`. The third branch also uses `i` as the threshold for ranking: the place is 1 plus the number of rivals whose counter is `>= i`. It also fires the last-lap message when `i` equals `10 * (numero_vueltas_seleccionadas - 1) + 1`.

This is purely a readability problem. A single-letter field that lives across frames is easy to mistake for a local loop variable, and that is risky here because a later edit could shadow it with a real `for (int i ...)` and silently change the race logic. The surrounding fields already have Spanish descriptive names like `posicion_carrera_player` and `array_variables_contador`, so I'll rename it `contador_esperado`, "expected counter", which says exactly what the doc comment describes.

I considered going further while I'm here. The three branches repeat the match-then-lap block, and the eleven rival comparisons could be a loop. Both would be nice, but they mix a behavioural refactor into a rename. The ranking in particular has subtle tie semantics: a rival at or above the expected value counts against the player. I'd rather keep this change mechanical so it can be verified at a glance. The same goes for the known fragility noted in the comment, that the exact equality stops matching for good if the counter ever skips a value between frames. I'm not touching that here. The comment explaining it only gets the new name.

The edge cases are all about completeness of the rename. Every read and write of the field has to move, including the increments in all three branches and all eleven `>=` comparisons. If one occurrence were missed, it would fail to compile unless some other `i` happened to be in scope, and that is exactly the shadowing hazard I want to avoid. So I'll check that no local or loop variable called `i` exists in these methods that could capture a stale reference. The field is private, so no other class can refer to it by name. I'll still search the project for reflection or string-based access to be sure, though that is unlikely. The comments that mention `i` also need updating: the equality explanation and the last-lap example about reaching 21 with 3 laps. That example gets rewrapped across two lines since the name is longer.

The lap arithmetic stays identical. Lap 1 ends when the expected value is 11 and lap 2 at 21, the fast-lap timing update and `numero_total_vuelta_rapida` increment run at the same moments, and the coroutine comment is untouched.

For testing, a check should pin down that behaviour is unchanged. Driving the player counter from 1 upward one step per frame should bump `lap` at 11 and 21. It should show the last-lap message at 21 for a three-lap race, and compute the position as 1 plus the number of rivals with counters at or above the expected value, with ties going against the player. Skipping a counter value should still stop further matches, as the comment warns.